In the dungeon, a fighting pet's bite does not show as it should. The pet needs its own animated body on the hero's layer, driven by its own animation manager rather than the hero's, so its attack clip plays on the pet itself. The health its foe loses should also rise as a figure from the foe, so the player can see the fight.

PetFighter today gives a fighting pet its weapon skill and behaviours. It points PetCombatant at the skill, clears the health bar prefab, and wires PetManager's combatant, behaviours and unit scales. It says nothing of an animation manager, a layer or a capsule collider for PetManager. The Body with its clips sits separately in Pet(), under clip names (Idle, CombatIdle, Run, Attack, Summon) that the weapon skill's attack name probably does not match. The fighter and the AI probably fall back to the scene's other animation manager, which is the hero's. So the bite would swing the hero and not the pet.

Every fighting pet goes through PetFighter, so I'll have it append a PetBody(pet) table. Pet() then drops its own Body entry. PetBody gives the pet its own AnimationManager on the "Player" layer. It wires that manager into PetCombatant and PetManager, and gives it a Body whose clips are idle, run and attack. It also handles pet == "" for a prefab root. Damage popups go into the dungeon scene separately. The test should check that the pet's Body plays "attack" and that the foe loses health. It should check that a PopupText shows the floored loss, and that the hero's and the pet's animation managers differ.